The workflow server's remoting channels accept incoming payloads of any serializable type, over both binary and SOAP. Incoming calls should be limited to the basic type set that ordinary remoting calls need, while binary-first clients and SOAP clients keep working.

The server builds one formatter chain: a BinaryServerFormatterSinkProvider whose Next is a SoapServerFormatterSinkProvider, both created with includeVersions off. Both are set to TypeFilterLevel.Full. That level lets incoming messages deserialize object references, delegates and other extended types that normal method calls to this service probably don't need. I'll set both providers to TypeFilterLevel.Low. Lowering only the binary sink would leave SOAP requests on Full, and the binary sink is the one the client actually uses. Dropping the binary sink isn't an option either, because the comment explains Mono's SOAP formatter can't carry the service's exceptions back.

The risk is any client call that passes a MarshalByRefObject, callback or event handler to the server. Those fail under Low, so the service interfaces still need checking for such parameters. Client-side channel settings probably need no change. A test should confirm that normal calls and server exceptions still round-trip over binary and SOAP, and that passing an object reference is rejected.